The budget-node locking code still names its result type through the old Orathor namespace, and it also imports a validation namespace it never uses. The lock method's signature should refer to the VelvoRia locking result so the project builds consistently under the VelvoRia naming, with no dangling references to the old namespace.

In this controller, lockNodoPresupuesto declares its return type as Orathor.Utils.Enums.LockingResult, fully qualified. Its body uses the bare LockingResult, starting from LockingResult.over. The file also imports VelvoRia.Core.Util.Validation, which nothing here appears to use. The neighbouring lock methods for PresupuestoFinal and ClientePago are being moved to VelvoRia.Utils.Enums.LockingResult in the same way. So the enum is meant to live under VelvoRia.Utils.Enums, and the leftover Orathor qualifier is the inconsistency to remove.

The simplest fix is to rewrite that one qualifier rather than add an alias or a using for the old namespace. I still need to confirm that the bare LockingResult in the body resolves to the same VelvoRia type, so that the return type and the returned values match. I also need to confirm that no callers or interfaces still expect the Orathor-qualified type. The stale import can go. The test that matters is a clean build, with the lock path still returning the same enum values as before.